Tickets received from label scales are stored with their line items misrecorded. The scale's item amount ends up in the unit-price position and the line total is always zero. Each stored line should carry the item's real unit price and its line amount, so ticket records and anything derived from them are correct.

In LabelScaleRuntime, each ticket from the host runner is turned into an IncomingScaleTicket. Each item is projected as a tuple of Plu, WeightKg, the item's Amount cast to decimal, and a literal 0m. The third slot is probably the unit price and the fourth the line amount. If so, the amount lands in the price slot and every line total is zero, while the item's own UnitPrice is never read. The fix projects the tuple as Plu, WeightKg, i.UnitPrice, (decimal)i.Amount, so each value sits where IncomingScaleTicket expects it.

I still need to check the tuple element order in IncomingScaleTicket's constructor and confirm that UnitPrice is already a decimal, since it gets no cast. RegisterTicketAsync, and any code that reads unit price or amount downstream, should also get a look in case it has been working around the zero. A test should feed an item with distinct UnitPrice and Amount values and assert that the stored line keeps both, in the right fields.